The dev catalogue seed currently does more than it should. After importing a sample catalogue and seeding its lots, it also runs the catalogue devices pass, taking in, selling, buying back and writing off devices. That pass is being taken out, so the seed should import the catalogue and seed its lots, and nothing else. This applies both to a fresh import and to a rerun where the catalogue is already present. The reported outcome should carry no device notes or counts. The comments describing the seed should describe only what it actually does.

Right now `SeedDevCatalogueAsync` finishes both of its successful paths through `WithDevicesAsync`. On the already-applied path, where the sentinel SKU is found, it runs `EnsureDevLotsAsync`, wraps the result with `WithLots`, then hands it to the devices pass. On the fresh-import path it returns early when any row failed. Otherwise it seeds lots, and if the lots pass comes back `Refused` it returns at that point, so devices are never seeded without their lots. If not refused, it runs the devices pass. A devices failure can turn the verdict into `Refused`, and a pass that writes any devices appends received, sold, bought-back and written-off counts to the detail.

I want both paths to end at `WithLots`. Once devices are gone, the `Refused` short-circuit has no purpose: both of its branches would return the same `withLots` value, so I drop it and return `withLots` directly rather than keep a dead condition. The early return for failed rows stays, so lots still never attach to a partially imported catalogue. The already-applied path still seeds lots, so a rerun can still finish lot seeding an earlier run left undone. The summary and inline comments need "and devices" taken out.

The devices helpers (`WithDevicesAsync`, `SeedDevices`, `SeedAndMergeDevicesAsync`, `WithDevices`) currently live in other partial files. I gather them next to `DevDevicesPassAsync`, so the devices pass sits in one place and can leave the build as a unit. Once no caller references it, nothing should break; any remaining callers still need a look.

A test should seed a fresh catalogue and check three things: the verdict is `Applied` when lots succeed, the detail has no catalogue-devices text, and no device records exist. A second run should return `AlreadyApplied` and still seed lots. A refused lots pass should still surface as `Refused`.